When adding a block to an IP pool, the check for collisions with existing blocks misses real overlaps. A new block that fully encloses an existing one is accepted, and blocks whose range crosses an octet boundary are mishandled. Any shared address between the new block and an existing block should count as an overlap, so pools never end up with colliding ranges.

Right now, for each block in BlockList, the check takes only the last octet of the block's start address. It adds the size minus one to that octet, builds an IpAddressRange from block.From plus that number, and collects every host string. It then reports an overlap only if the new block's `from` string or its end address appears in that list. So it tests two endpoints, not the interval. A new block that starts before and ends after an existing block passes. The end value is a bare last-octet number, so a block that runs past .255 gives a broken range. Enumerating every host per block is also wasteful.

I'll parse the full start address of each existing block with IpHelpers.ParseIp, after stripping spaces, to get uint bounds. Then I'll use the standard inclusive interval test: startIp ≤ internalEndIp and internalStartIp ≤ endIp. This drops the host list and the string comparison entirely. startIp and endIp are set earlier in the method, probably from `from` and `size`, and that still needs a look. When `from` or `size` is empty, the method now returns false instead of calling Replace on `from`. Tests should cover containment both ways, a partial overlap at each end, adjacent blocks that touch but don't share an address (no overlap), and a block spanning an octet boundary.